When more than 100 job ids are passed in, the job manager loads every job, so the job list count never matches the grid's row count. The first group then wrongly fails to open, as if jobs were deleted. Large id lists should behave like a normal load.

After the refresh click, the code compares m_jobList.Count() with gridView_Main.DataRowCount. This is meant to detect jobs that were deleted, and duplicate ids also trigger it. The branch runs when the list is empty or the counts match, and it opens the first group through handle -1. When there are more than 100 ids, every job is loaded. The row count is then the full job count and has no relation to the id list, so the check fails for the wrong reason. The comment even says the comparison is against the full job count, which makes that comparison meaningless.

Comparing against the total job count would mean another query, and it would still say nothing about whether the requested ids exist. So I skip the comparison entirely when the count is above 100. At exactly 100 the comparison still applies, matching the "more than 100" rule. The surrounding comment needs updating to say this. A test should cover 101 ids, which opens the group whatever the row count. It should also cover 100 ids with a mismatched count, which does not open it.